The Badboar attack-animation code is hard to follow and partly misleading. Several locals are named `timedifference` although they hold a sine value or a phase, and the class also uses `timedifference` for a stored timestamp. Others are named `angle` or `angle3` when one holds elapsed seconds. A few locals and an instantiated object are computed and never used. Two comments give wrong numbers: the Seismic fall speed and height, and the half-turn timing. I want clear names, no dead values and accurate comments, with every attack behaving exactly as it does now.

The movement update in Badboar is one long chain of branches keyed on `actiontype`. Most branches recompute a phase from `Time.time - starttime`, take its sine, and use that to set `finalposval` and `finalrotval` and to decide when to deal damage or move to the next state. The names do not match the values. In Defense and Boar Strike a local called `timedifference` holds `Mathf.Sin(...)`. In Kick, Shield and Seismic a local called `timedifference` holds the raw phase and is then passed to `Mathf.Sin`. Branches 41 and 51 use a `timedifference` that is assigned `Time.time` without a declaration, so it is probably a field. The branch-local ones hide it, so the same word means three different things within a few dozen lines. The spin branches call their degree counter `angle3`. Branch 51 calls its elapsed-seconds value `angle`.

My plan is to rename each value by what it holds. A sine becomes `thesine`, which some branches already use, and a raw phase becomes `phase`. The 300°/s counters in 21, 31 and 41 become `degrees`, and the seconds value in 51 becomes `elapsed`. The field `timedifference` keeps its name and its uses in 41 and 51, because other code may read it and that needs checking before any rename. With the locals gone, every remaining `timedifference` in this method refers to the field, which is the point of the change.

Some values are never used, and I will delete them rather than leave them for the next reader. The Bacteria ability assigns its `Instantiate` result to `bouger` and never uses it, so I'll call `Instantiate` without a variable or cast. Boar Strike computes `deltapos` from `target.transform.position`, and branch -10 computes `phase`; neither is read. Hamdemic (40) computes `angle`, and branch 41 computes `thesine`; neither is read. One edge case: removing `deltapos` from branch 0 also removes a read of `target.transform` in that branch. A null target would fail a little later instead of there. Branch -10 reads the target straight away anyway, so I don't expect a visible difference.

Two comments are wrong. In the branch whose phase starts at π/2, the sine starts at 1 and goes negative after only π/2 more, which is a quarter turn. That gives (π/2)/(5 × 0.7) ≈ 0.45 s, not a half turn and 0.9 s. The Seismic fall comment says "3 units per frame" and "2 below the launch height". The exit test compares against `anchorpointend.y - 2f`, and `anchorpointend` is the target's position taken at StartAction, not the boar's launch point. I'll re-read the fall's movement lines and write down the per-step drop they actually produce. I expect an eased step of about 0.6 toward a goal 3 below, not a flat 3.

The other creature scripts have the same habits: `blah`, `temp`, `AC`, a `time` that is really a speed factor, and unused translation vectors. They should get the same cleanup so the classes stay consistent. Their logic stays as it is.

A test should pin behaviour, not names. For a fixed sequence of `Time.time` values it should record the same `defensefactor` curve in Defense. It should check the same switch from 0 to -10 when the sine passes 0.9, and the same Kick and Barrier timing at 90° in the spins. It should count three pulses plus the final Hamdemic in 41, and three Cuts in 51. Because every rename stays within its branch and the field keeps its name and uses, recorded positions, rotations and damage calls should match exactly before and after. The build should also show fewer unused-variable warnings.